The CRM wrap-up panels, starting with WrapupPanelBusinessOverview, do not compile. The constructor calls InitializeComponent, which does not exist, and the file carries using directives that are not needed. The panels should build and initialize cleanly so the CRM controls project compiles again.

In WrapupPanelBusinessOverview, the constructor calls this.InitializeComponent() and a components field is declared, but no method with that name is defined. The class cannot compile. The file also imports Wellario.Common.WinForms.Devices and Wellario.EMS.ClientsCore.CRM, which this panel probably does not use; I want to confirm that before dropping them. For this panel, a minimal private InitializeComponent is enough: it creates the components container and sets Name to "WrapupPanelBusinessOverview". I could give it real content, but the panel has no child controls or menus to wire up yet, so keeping it minimal avoids inventing behavior.

The sibling panels need the same kind of repair. WrapupPanelLinkmans, WrapupPanelSubCustomers and WrapupPanelFlowHistories each get an InitializeComponent that builds their context menus, plus matching using cleanup. Some of them need Wellario.EMS.BusiWinForms. A test should check that each panel constructs without throwing and that its Name property is set as expected.